The array data type no longer matches the shared base-type enumeration. The enum names its members Ushort, Short, Byte, Char, Byte64 and so on, but the array type still switches on older member names, so it has to be brought in line. Arrays of 16-bit values are also broken: reading them from a raw byte buffer, or writing them back, does not move the actual two-byte values. The array type also cannot be duplicated the way other data types are. The wanted outcome is that 16-bit arrays round-trip byte-exactly and that array definitions can be cloned independently.

The array data type switches on its element kind in several places: fetching a value from a temporary buffer, fetching from the data block, committing a value back, formatting to a string, and the two parse paths. Every switch uses member names such as UInt16, UInt8, UInt32, Int32, Int16 and HexUInt8. The shared enum now uses Ulong, Long, Ushort, Short, Byte, Char and Byte64, and I am also adding None and CustomStruct to it for the enum-based type. So this file has to move to the new names. The mapping is the same one the length and type-code helpers use: Ulong is a 4-byte uint, Long a 4-byte int, Ushort and Short 2 bytes, Byte and Char 1 byte, and Byte64 a 64-byte cell. Nothing changes in behaviour. The unsupported kinds still fall through to the same throw or no-op default in each switch.

The real defect is in the 16-bit branch. Fetch builds a ushort array of Count elements and fills it with Array.ConstrainedCopy from the byte buffer, starting at nStartIndex, for Count elements. Commit does the reverse. ConstrainedCopy refuses copies between arrays of different element types, because it does not allow the widening Array.Copy would perform, so this probably throws whenever it runs. Even plain Array.Copy would be wrong: it would widen each single byte into its own ushort, instead of reading pairs of bytes as one value. What the data block holds is a run of Count two-byte values, so the copy must be a raw byte copy.

Buffer.BlockCopy does exactly that. Its offsets and length are in bytes on both sides, so the length has to be Count * sizeof(ushort). On fetch the destination offset is 0. On commit the source offset is 0 and the destination offset is nDestinationIndex, which is already a byte index into arData. BlockCopy uses the machine's byte order, the same as the BitConverter reads used by the scalar types, so the array and scalar paths stay consistent. I am leaving the Byte branch on ConstrainedCopy, since byte-to-byte is a legal copy there.

There are edge cases. If the caller commits a ushort array shorter than Count, BlockCopy throws an ArgumentException. That probably suits the existing branch, which already throws ArgumentException when the value is not a ushort array. If the buffer is too short for nStartIndex plus twice Count, it throws as well, and the old code would have failed in that case too. The 16-bit parse and format paths are untouched here: parse for Ushort still only breaks. That is a gap worth a later look, but it is not part of this fix.

For cloning, the array type only carries its base type, its Count and its cell type name, so a copy is just a new instance built from those three. This assumes the constructor takes them in that order, which still needs a look against the class. The union type gets the same treatment: it creates a fresh union and clones each field into it, so clones share no mutable state. I expect the base data type declares Clone as overridable, but I need to confirm the override signature. Other callers and files that use the old enum names also need updating before the project builds.

Tests should pin down a few things. A byte buffer holding known little-endian pairs should fetch as the expected ushort values at a non-zero start index. Committing those values should write the identical bytes back at a non-zero destination index. A commit with a non-ushort value should still throw. A cloned array should be a distinct instance with equal base type, Count and cell type name. A cloned union should hold distinct field instances.